The data access object and document model now expose their lists, flags and keys through accessor methods instead of properties: the document and schema lists, the final flag, the query context, the schema name, and a document's key, locators and resources. This locator validator still uses the old property syntax, so it no longer builds. It needs to be brought in line with that API. Behaviour must not change: documents loaded during validation are still checked, and linkbases and schemas that are already loaded are still reused instead of being read again.

Right now this validator reads everything from the model through properties. It fetches the document list as `this.localDao.Documents2`. The registered-document skip tests `this.localDao.IsFinal2`. The footnote check goes through `this.localDao.Context.e()` and `Context.j()`. Href resolution looks linkbases up in `Documents2` and schemas in `Candidates2`, reads new files with `this.localDao.SchemaName2`, keys a schema lookup with `lookup.Key2 = fileName`, and pulls `Locators2` and `Resources2` off the matched schema. Now that the model exposes these as methods, every one of these sites is a compile error. This is not a logic fault.

The fix is mechanical. Each read becomes a call, so `Documents2()`, `Candidates2()`, `IsFinal2()`, `Context()`, `SchemaName2()`, `Locators2()` and `Resources2()`, and the key assignment becomes the setter call `lookup.Key2(fileName)`. I could instead put property wrappers back on the model so callers stay untouched. But the other validators, such as the dimension and schema-ref code and the new roleType validator, already call these as methods. Keeping two access styles would only spread the inconsistency. The linkbase lookup already uses `lookup.SetKey(fileName)`, which is a method, so it stays as is. `schema.Extensions2` is read in the same block, and I still need to check whether it became a method too. If it did not, it stays a property.

The main risk is aliasing. The main loop in ValidateLocatorForInconsistency re-reads the size on every pass, and the comments say this is so that files CheckHrefUri appends to Documents2 during the loop also get validated. The local `documents` at the top of the method is described as the same list that CheckHrefUri appends to. All of this only holds if `Documents2()` returns the live backing list on every call, not a copy. The same applies to `Candidates2()`: the code adds a schema and then takes `size() - 1` as its index. If the accessor returned a fresh copy, the add would be lost and that index would point at the wrong element. So I need to confirm in the model that these accessors hand back the stored list itself.

The key setter matters as well. `contains` and `indexOf` on the candidate list match through the document's equality on its key. `Key2(fileName)` therefore has to set the same field that equality reads, exactly as the old property assignment did. Otherwise every lookup misses, and every schema is read again and appended again. `IsFinal2()` should be a plain getter with no side effects, because the loop calls it once per registered document. The same goes for `Context()`, which the footnote loop calls on every iteration.

Nothing else in this file should change. The `index == -1` then `index != -1` flow stays as it is, and so do the exception handling around ReadSchemaFile and the error-model calls. Any other callers of these members across the project need the same conversion. The dimension and schema-ref validators are already being converted alongside this, and the remaining ones still need a look.

For tests, the build passing is the first check. Beyond that, a test should pin down three things. First, a linkbase that CheckHrefUri discovers during the main loop is itself validated, which shows the accessor returns the live list. Second, a schema or linkbase that is already loaded is found by key and reused, so the lists do not grow on a repeated href. Third, a registered document is skipped unless the final flag is set. One more case: the footnote validation should still report against the file named by `Context().e()`.